The running cost calculation goes wrong for invoice lines sold or bought in a unit other than the base unit. Today such a line adds or subtracts its value divided by the unit ratio, while its quantity stays in the line's own unit. So the totals mix units, and any cost derived from them is off whenever the ratio is not 1. Each line should contribute its full net value and its quantity in base units, consistent with the starting totals.

In the loop over the "Invoice" rows, each line sets Ratio, either from pro_UOMDataifi.ConvertionFactor or from the other branch. It then works out Ammo as Few times price, less the DiscountValue spread over Few, divided by Ratio. Mokhraj is set to the raw Few. Rows of type "K" add both values to the running totals, and every other row type subtracts them. So the unit conversion lands on the value, which is just money and has no unit to convert, and misses the quantity, which does. With Few 4, price 100, DiscountValue 20 and Ratio 2, the line puts in 190 of value against 4 units. It should be 380 against 8 base units.

The seed of the running totals probably already keeps its quantity in base units. So the fix is to match that. I leave Ammo as the plain net line value and multiply Few by Ratio for Mokhraj. Dividing the value by Ratio only looks like a per-base-unit cost. Once it is summed as a total beside a quantity, it skews any value-per-quantity figure. Fixing it on the quantity side keeps the totals meaningful in both columns. The add-or-subtract rule for "K" and other rows stays as it is. The comment above the calculation should say the quantity is what gets converted.

A test should pin down the worked example: Ratio 2 gives a value of 380 and a quantity of 8. A line with Ratio 1 should come out the same as before. Mixing a "K" line and a non-"K" line in different units should give a net value and net base quantity whose ratio is a sensible unit cost. The zero-Few case needs a look, since the discount is divided by Few.